When an NF-e is cancelled, the justification text in the cancellation event loses its commas: each comma comes out as a period. The reason a user types should reach the event XML exactly as written, punctuation included, because it is the text recorded for that cancellation.

Today the NF-e cancellation path calls MontarXMLCancelamentoNFe and replaces every comma in the resulting string with a period before parsing. The comment there says this is meant for decimal values, but the cancellation event carries no amounts, so the only thing it really changes is free text such as xJust. "Itens faturados em duplicidade, conforme pedido do cliente" ends up with a period in place of the comma. I am dropping the replacement on the NF-e path only. I am not making it narrower, for example numeric-only, because there is nothing numeric in this XML to fix. The V200 path keeps its replacement. That XML holds only numbers and codes, so I reword its comment so it no longer points back to the NF-e path.

The existing test loads the CNF_ file it writes and checks chNFe. I am adding an assertion that the single xJust element equals the justification with its comma intact. Using Single also pins down that there is exactly one such element, and that needs System.Linq.